The UI test helpers click buttons and activate menu items directly, even when a real user could not. A widget that is hidden, disabled, or sits inside a hidden or disabled parent still responds, so tests pass where the application is broken. Driving the UI should fail loudly instead.

Today the storage helpers call Click on the view's toggle button and Activate on popup or main-menu items. They call these on whatever widget the lookup returns. Gtk carries out these calls whatever the widget's state, and its ancestors' state is ignored too. A test can therefore "use" something the user never sees. The fix is a check that walks from the widget up through its parents and throws InvalidOperationException when any of them is not Visible or not Sensitive. The check belongs in the shared helper file so every view helper uses the same rule. I am not adding sensitivity asserts to each call site. Submenus need care. A Menu has no usable Parent chain, so the walk must follow AttachWidget, and the attached menu itself is skipped because it is only shown once it pops up.

Actions are reached through their Proxies. An action counts as reachable if any proxy passes the check. In this file I wrap three spots: the view button, StoragePopupItem, and StorageMainMenuItem. In StoragePick the check has to happen before menu.Deactivate, otherwise the popup hides and every item would fail. Tests should show that a hidden parent, or a disabled item, makes the helper throw with a message naming the widget.